The plane-positioning code in TestScript is hard to read. It has an unexplained magic number for degree-to-radian conversion, a variable called xpos that actually holds a z coordinate, and a `var` declaration split oddly across two lines. It should read clearly, with no change in behaviour.

The method takes the script's x Euler angle, multiplies it by a literal 0.0174532924f to get radians, and then offsets the child "PJ" along z by Height times the cosine and along y by minus Height times the sine. The literal is the degree-to-radian factor. Unity already has that as Mathf.Deg2Rad, and using it makes the intent obvious without changing the math. The variable holding the new z coordinate is named xpos, which misleads anyone reading it next to ypos, so I'm renaming it zpos. The `var` keyword sits alone on its own line with tempPos on the next, and I'm joining them into a normal declaration.

This is cleanup only. The assignments to tempPos.z and tempPos.y, the order of operations and the Height of -3 all stay the same. Similar split `var` declarations appear in TabletTutorial and TickScript, and I'm tidying those alongside. A test would check that the PJ child lands at the same position for a few rotation angles before and after.